The model layer needs its own specimen abstraction covering the part (plate, pipe or bar), material, weld, geometry and custom weld overlay, living in the Minoza.Model.Specimen namespace. The synchronized geometry classes there, such as SynchronizedCustomWeldOverlaySolid and SynchronizedSpecimenBase, must keep observing the business specimen exactly as they do today. They should still react to part-type changes, plate welds and scan orientation. The model types must not be mixed up with the business ones.

SynchronizedCustomWeldOverlaySolid takes an IObservableValue<ISpecimen> and keeps the current IPlate. It returns early in the part-type handler when the part type is not PartType.Plate. UpdateCustomOverlayFromPart returns early when the part is a plate without a weld. All of these names resolve to the business specimen types today. I am adding a model-level specimen interface in Minoza.Model.Specimen that refers to its own PartType, IPlate, IPipe, IBar and ScanOrientation. Those names probably resolve to model-level types. Once they exist, the unqualified names in this namespace will bind to the model types ahead of anything brought in by a using directive. The synchronized classes would then no longer compile, or would compare against the wrong enum.

I will not rename the new model types or add using aliases. Instead I will fully qualify the business types in the synchronized classes: BusinessCore.Specimen.ISpecimen, IPlate and PartType in this file. The same goes for SynchronizedSpecimenBase (its abstract Update/Register overloads, the PartType switch and ScanOrientation.Axial) and SynchronizedSpecimenSolid (including ScanOrientation.Radial). That keeps the intent explicit at each use, and the logic stays identical. Any other file in the namespace that uses these names still needs a look. A test should confirm the behaviour is unchanged:
- the overlay does nothing for non-plate parts;
- it skips plates without a weld;
- the solid still treats an index-perspective radial pipe as a plate.